The host's command console only offers call, tap, wait, show, scene and quit. Two things are missing. There is no way to open a test scene directly as the editor does, so scenes such as the notification, click, container and dialogue testers cannot be reached or scripted. There is also no way to put a finger down over UI objects, so behaviour that reacts to touches reaching several stacked objects cannot be exercised. I want one console command that loads a scene by name and one that touches a list of objects, topmost first. Tests should be able to drive both.

Today the command loop dispatches on the first word. Call and tap run their action and then Advance(Settle), so effects such as a scene change have time to land. Tap finds a single Button by path or name, complains when more than one matches, and calls OnPointerClick directly. Nothing lets a test start from an arbitrary scene without the boot flow. Nothing produces an Input touch, yet the click test scene relies on a touch reaching every card under it. Loading is simple: pass the rest of the line to SceneManager.LoadScene and settle afterwards, as tap does. The scenes must already be registered. The tests call Host.Scenes.Define first, so that registry needs a look.

For touch I split the argument on commas and trim each name. Each name resolves first by exact path and then by bare name or path suffix, and an unknown name throws. The objects go to Input.SimulateTouch with TouchPhase.Began in the order given, so the first one is the topmost. The touch exists only during the next frame. That means a Button among the hits cannot be pressed right away, because whatever reads Input.touches would not yet see the touch. I press it from a coroutine started on the button, which yields once and then calls OnPointerClick, the same way a pointer-down trigger calls its bound method inside that frame. Only the first Button in the list is pressed. Unlike tap, a name that matches several objects does not raise an error: the first match wins. The help text has to describe both new commands.

Tests should pin down a few things. Loading a test scene leaves it active with its components in place. In the click scene, touching the area and both cards means each card sees the touch while the area's Click fires in that same frame. A missing name is reported as an error, not ignored.